The spin button for the Evrolia game fetches its six caption texts (spin and stop, each with a top line and short/long bottom lines) and plays its click sound through LocManager and SoundManager calls whose names, such as buf, bux and cbb with m and bf, say nothing about what they do. The sibling spin buttons in other games reach the same managers through yet other spellings. I want every spin button to use one readable, shared way to look up localized text and play sound effects. The captions and sounds players get should stay the same.

This spin button reads its captions in two places. The first is the setup path that takes the UIGame17Root, and the second is Init. Both fill _spinTopDes, _spinBotSortDes, _spinBotLongDes, _stopTopDes, _stopBotSortDes and _stopBotLongDes by calling LocManager.buf with a key from m. The click sound also comes from two places: the click handler that then calls _game17Root.igy(), and SwitchClickStatus. Both call SoundManager.cbb on the result of LocManager.bux(bf.FIVEDRAGON_CLICK_SPIN). The names buf, bux, cbb, m and bf are unclear. Nobody reading this code can tell that one group is a text lookup and the other is a sound-effect lookup and play.

The other spin buttons make this worse. The Game20 button already calls GetText, but with a KEY enum, and it plays sound through Play and GetSFX. The Game18 button uses buf with LocKeys2 and buy with bo. The same concept has four or five spellings depending on which game you open. So the fix is to move every caller onto one vocabulary. GetText takes a FiveDragonTextId for the button captions. GetSoundName takes a per-game sound id, which is FiveDragonSoundId here, SDDeluxeSoundId for Game20 and CashCoveSoundId for Game18. Play_SE plays the sound effect.

I could keep buf and friends and just add comments at each call site. But the toolbar file in the same namespace uses the same opaque cbb and bux for every FIVEDRAGON_CLICK, and the same opaque calls recur across the spin buttons. A comment at each call would drift, and the real fix is to name the methods and key sets once. I also want to keep the text ids and sound ids as separate types. If one key enum served both, nothing would stop a caption key from being passed to the sound lookup.

The text keys stay KEY_EVROLIA_BUTTON_SPIN, _SPIN_SORT, _SPIN_LONG, _STOP, _STOP_SORT and _STOP_LONG, and the sound key stays FIVEDRAGON_CLICK_SPIN. What I still need to check is that the new id types resolve each of these to the same underlying entry that m, KEY, LocKeys2 and bf did. If any numeric value shifted during the rename, a button would quietly show the wrong caption or play the wrong sound. It would not fail to compile. Since Game18 and Game20 are also being moved onto FiveDragonTextId for these captions, their lookups need the same check.

Ordering in this file does not change. The comment in the setup path says the click status is set before SetButtonStatus so that the labels drawn there read it. Init likewise sets _enClickStatus to SortStatus before SetButtonStatus(Defalut), and both happen after the six assignments. I also leave alone the unclear root callbacks such as igy(). They are outside this naming pass and would widen the change. Beyond the spin buttons, the toolbar in the same namespace needs the same treatment for its FIVEDRAGON_CLICK sounds, and its cax() calls become isBGMPlaying(). Whatever else calls buf, bux, buy, GetSFX or cbb probably needs a sweep too, so that the old entry points can eventually go.

A test should pin down the observable behaviour. After Init, each of the six description fields should equal what LocManager returns for its matching KEY_EVROLIA_BUTTON_* id in the active language. A click, and likewise a long-press status switch, should ask SoundManager to play the sound named for FIVEDRAGON_CLICK_SPIN. A check that each new id's value matches the old key's value would catch a mis-mapped enum early.